Printing cannot be exercised outside Windows or from a test runner. Under Mono, where WPF is missing, the printing item class fails to load at all. In a host that has no entry assembly, building it fails while reading the version for the page footer. We want to run ProFi's printing in automated tests on a CUPS PDF printer. The class should load without WPF and should construct even when no entry assembly is present.

Today PrintingItem has a field, m_IconImageSource, that is typed as a WPF ImageSource and built by an initializer through ImageSourceConverter. Because the field has a WPF type, the runtime has to resolve WPF just to load the class. Where WPF is absent, as under Mono, the class therefore cannot load, even if no code path ever touches the icon. I'm turning it into a read-only property of the same name. The property creates the image source on each get, so the WPF type is only needed when the WPF preview actually asks for it. Existing uses of m_IconImageSource keep compiling unchanged. I could cache the value lazily in a backing field, but that field would have the same WPF type and the same loading problem, so building the image each time is the simpler choice. I'll add a short comment that explains why this member is a property.

The constructor reads the AssemblyDescription from Assembly.GetEntryAssembly. Under a test runner that call can return Nothing, and the code then throws a null dereference. I'll fall back to String.Empty when there is no entry assembly. Contains("Beta") is then false, and the version takes the non-beta branch. The indexing at (0) still throws if the entry assembly has no description attribute, and the existing comment already documents that. The new printing tests should construct the item with ProFi.exe executed as the entry assembly, and should print without WPF loaded.